When a player takes a Mulligan and rewinds a shot, the stroke count and the score still include that shot. A Mulligan should take back both the stroke and any points the shot earned, and the on-screen stroke and score displays should reflect the restored values.

GameStats tracks _strokes and _points for the current hole and announces changes through the StrokesChanged and ScoreChanged events. It keeps no snapshot of those values, so when the rest of the game rewinds a shot, the stats stay where the shot left them. The cleanest fix is to make GameStats join the same rewind contract as the other rewindable objects by implementing IRewindable. SetRewindMark copies the current strokes and points, and Rewind restores them. I prefer this over having the Mulligan code subtract one stroke and guess the points, because a snapshot also covers shots that earned several pickups.

After restoring the values, Rewind has to raise StrokesChanged and ScoreChanged, with null checks as elsewhere, so the HUD updates. The points go out cast to int, matching the float-to-int handling seen in this class. Whatever drives rewinds probably needs to register GameStats and call SetRewindMark before each shot, which still needs a look. A test should check that a rewind after a scoring shot returns both counts to their pre-shot values and fires both events.